The timing code compares mOptions.mUseRuns to bare integers (1 and 2) in several places. A reader cannot tell which mode each check means without tracing the option definitions. The checks should be self-describing so the run-counting modes are readable and hard to mistype.

In this file, three spots test mEvent.mOptions.mUseRuns == 2. These are the comparator choice when creating the driver set, the worst-run handling that sums runs per run number, and the reorder loop that computes totals before re-adding drivers. Elsewhere, the driver code makes the same check when deciding whether to reorder a class, and the run's GetTime tests 1 to return zero for a DNF. The comments already explain that 2 means "sum all runs". The literal itself carries no meaning, and a typo like 3 would compile silently.

I'll replace each literal with a named constant on Options: kUseAllRuns for 2 and kUseBestRunOnly for 1. I'm keeping the int field instead of switching to an enum, because mUseRuns is probably persisted or bound to UI as an integer, and changing its type would ripple further. The constants must keep the same values so behaviour doesn't change. Existing tests for summed and best-run standings should pass unchanged.